Each test builds a fresh scene, and TankControl's pointer mouse-event registration has to be redone against that scene's PointerControl. The test base's reset does this unreliably today. The new pointer and building tests depend on mouse events reaching the player's tech, so every test must reliably end up with exactly that registration, no matter which test first touched TankControl.

In its reset, GameTest clears Singleton's s_AfterStart list. It then relies on a private s_TankControlTypeReady flag. The first time, it calls RuntimeHelpers.RunClassConstructor and sets the flag. After that, it re-invokes TankControl's TypeInitializer through reflection. That flag only knows what this code did. If something else triggered TankControl's static constructor first, RunClassConstructor is a no-op and nothing gets registered. Re-invoking the whole type initializer is also heavy-handed: it probably re-runs every static initializer on the type, not just the registration.

My plan is to drop the flag and always call RunClassConstructor. Then I check whether anything landed in s_AfterStart, since the static constructor's registration probably queues there until start. If the list is still empty, the constructor already ran earlier in the process, so I call PointerControl.RegisterStaticMouseEvents<TankControl>(false) myself. That mirrors what the constructor does. The risk is that the mirror drifts if the static constructor changes, so a comment should say so. The pointer tests cover this: the mouse-event order, the double-click handover and block dragging must all pass regardless of test order.